In the level editor's event pages, picking the same animation label on two different animated sprites is handled as if it were one entry. Once a label is added for one candle, the other candle's identical label also shows as added, and removing one row can affect the wrong sprite. Each sprite and label pair should be added and removed on its own, and the saved scene should keep exactly the pairs that remain. The hint editor's "Added Hint" panel should also frame the hints that were actually added. Both behaviours need tests so they stay fixed.

The animation-label list in the event popup keeps two parallel lists, `sprite_id_list` and `anim_label_list`. The check that decides whether a label counts as "added" uses `anim_label_list.Contains(anim_label)`, which matches on the label alone, as the comment there says. So with two candles that both carry "flare", adding candle 1's flare also moves candle 2's flare into the added state. The X handler then looks up the pair by sprite id, and its behaviour when the ids do not line up needs a look. The fix is to match on the pair of sprite id and label when deciding which side a row belongs on and which index to remove. Matching only on the label, or only on the id, is the shortcut that causes the bug.

I want a test that shows the pairing through the saved scene and not through internal lists. It places two flare sprites from props.png, opens the button's events, picks CLICK and PLAY_ANIMATION_RANDOM_DELAY_LOOP, and adds both "candle-1-flare" and "candle-2-flare". It then clicks the X on candle 1's row. Several X buttons are drawn, so I find the right one as the last "X" draw whose rect.y equals the last "candle-1-flare" row's y. After saving, the scene must contain the response with action "2,flare". That pins both that the two entries existed separately and that removing one left the other.

While I'm in these event pages, I'll also cover pause times, since nothing exercises them yet. Ticking "is HO" makes a right click open the candle's events. I pick MOVIE_PAUSE, type 5 into the "0" field, and add it. A "5" button should then appear. Removing it with X should make that button disappear while the "PAUSE TIMES" box stays drawn, so removal doesn't tear down the page.

In the hint editor, the two boxes carry their titles the wrong way round. The box drawn on the left is titled "Added Hint" and the right one "Hint List", but the hint a user adds probably renders in the right half. The fix is to swap the two titles and leave the geometry alone. The existing storeroom test already adds "2-->It is locked tight." and checks the saved SPECIFIC_HINT. I'll extend it so the single "Added Hint" box's rect contains the centre of that hint's draw rect. That fails with the titles swapped and passes once they're correct, without depending on the exact box coordinates.